Several test classes each have their own copy of the same setup: start the game once, capture the save it leaves, edit that save, and write it into a fresh data folder. The copies have drifted. One test also writes into a live run's folder. Make this setup one shared, consistent step that all the test classes use.

In PlazaTests, Start lazily captures RacAppSD from a first run. It parses the save, sets tutorialFinish and myUsakoreNum, applies the caller's edit, and writes PlayerPrefs.json containing only RacAppSD into a new temp folder. TutorialTests.Prepared does the same, as do DressUpTests.Prepare, SnsTests.FinishedSave, GameTests.save and DevTests.RichSave. Each variant differs a little. Some reread the whole prefs file and remove RacAppSD_Hash. DevTests starts a new run on every call and overwrites that run's own folder. Each class that keeps its own Lazy also pays for a separate first run.

I'll move this into GameRun as a static PreparedSave(Action<JsonNode>). It will hold one Lazy capture of the new save, apply the edit to save["Data"], and write a prefs object containing only RacAppSD into a fresh temp folder. Dropping the hash is fine because a mismatch only logs and the data is still used. Plaza's Start keeps its tutorial and rabbit defaults inside the lambda and passes the folder to GameRun.Start. The existing tests should still pass, since the saves they get are equivalent.